The sign-in redirect to Microsoft places the user name into the login_hint query parameter as raw text. A name containing characters such as &, #, + or spaces can break the URL or leak into other parameters. The user name should always arrive as one intact login_hint value.

Right now the authorize URL is built by string interpolation. Tenant ID, client ID, response type, response mode, scope and a fresh Guid nonce go in, and at the end comes login_hint={username} with no escaping. The existing comment even says so. If the name contains an ampersand, the rest of it becomes a separate parameter. A '#' cuts the URL off as a fragment, and '+' or a space may be read as something else. I want to escape the value with Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, so '@' becomes %40. The other pieces are configured IDs, a Guid or fixed literals, and the scope is already hand-encoded, so escaping only the user name is enough. Building the query with a helper would be a bigger rewrite and gains little here.

The comment needs updating to match. The redirect test that asserts the URL ends with login_hint=user@example.com has to expect user%40example.com instead. A test with an ampersand in the name would also be a good way to check that it stays inside one parameter.